The product search query pipes name Elasticsearch document fields by pointing at properties on the Product data entity. Those fields describe the indexed search document, not the database entity. Field names should come from the search document model, so entity changes don't quietly break or mismatch search queries.

This pipe builds two MatchQuery clauses against billToId. Their field names come from nameof on Jalnotec.Data.Entities.Product.CustomersFrequentlyPurchased and CustomersLessFrequentlyPurchased, camel-cased. These lists of customers are index-side data, and the search document type ElasticsearchProduct probably already carries properties with the same names. If the entity properties move or are trimmed, the query would fail to compile or drift from the document. Taking nameof from ElasticsearchProduct keeps the resulting strings the same, since the property names match, and ties them to the real index schema.

The same swap applies in the sibling pipes for CustomerNames, ProductUrlSegment and StockedWarehouses. IsStockedAtWarehouseLevel and the boost key nameof(Product) still point at the entity and still need a look. A test should pin the produced field strings, "customersFrequentlyPurchased" and "customersLessFrequentlyPurchased", so the query JSON does not change.